The static helpers on TransformFacade have names that don't match what they do. FillScalar multiplies by a gain, NormalizeInPlace takes an exponential, ForwardTransform takes a log, ZeroFill takes a square root, SplitEvenOdd converts polar to rectangular, and so on. Even the class comment warns readers that the names are wrong. As a result, the dB and polar conversion helpers read as nonsense, and it is easy to call the wrong one. I want each facade method named for the engine operation it performs, with every caller updated and numerical results unchanged.

Every static helper on TransformFacade forwards to one engine call, but its name says something else. FillScalar calls engine.ApplyGain, NormalizeInPlace calls Exp, ForwardTransform calls Log, InverseTransform calls Square, ZeroFill calls Sqrt, SplitEvenOdd calls PolarToCartesian, and MultiplySpectra calls CartesianToPolar. The class summary admits this mismatch instead of fixing it. In this file the effect is that DbToAmplitude looks like it fills the array with a scalar and then normalises it, when it really scales by 0.05·ln10 and exponentiates. SquareRoot appears to zero-fill its input. Square appears to run an inverse transform. Checking any of these formulas means looking up the facade every time.

The fix is to rename each facade method after the engine operation it wraps: ApplyGain, Exp, Log, Square, Sqrt, Copy, Add, Subtract, AddPolar, PolarToCartesian and CartesianToPolar. Parameter names should change too, so that magnitude and phase read correctly. Once the names match, the warning in the class summary can go.

There are two alternatives. One is to have this file call the engine directly. I don't want that, because the engine is a single shared instance owned by the facade, and the facade is the intended entry point. The other is to keep the old names as forwarding aliases. I'm not doing that either, because the misleading names themselves are the defect, and leaving them in place invites new callers. What I still need to check is whether anything outside the project calls the old names, since removing them breaks such code at compile time rather than silently.

In this file the edits are mechanical. DbToAmplitude and PowerDbToRatio become a gain followed by Exp. AmplitudeToDb and PowerToDb become Log followed by a gain of 20/ln10 or 10/ln10. SquareRoot calls Sqrt and Square calls Square. The polar/rectangular wrappers call PolarToCartesian or CartesianToPolar. The comments in RectangularToPolarDb and RectangularToPolarPower name MultiplySpectra, so they need rewording. The point they make still holds: the conversion fills amp or power first, and only then does the in-place dB conversion or squaring run. The copy-before-convert behaviour of the DB and power polar helpers stays as it is. Each engine call and its arguments stay exactly as they are, so behaviour should not change.

Other files use the same names and need the same replacements. These include the spline evaluation that scales, logs and exponentiates, the response-combining code that uses MultiplyInto, ScaleBy and AddSpectra, and the short-to-double loading that applies gains. I have to be careful with MultiplyInto and ScaleBy: they are really Subtract and Add. Rereading those call sites with honest names may reveal that some of them are wrong. I'll note any such case but not change its semantics as part of this rename. Further files also call the facade, so a full search for each old name is needed before I'm done.

Tests should pin down the numbers so that any slip in the rename shows up:
- DbToAmplitude on 20 gives 10, and PowerDbToRatio on 10 gives 10.
- AmplitudeToDb and PowerToDb invert those conversions.
- SquareRoot and Square round-trip.
- PolarToRectangular with amplitude 1 and phase π/2 gives re close to 0 and im close to 1.
- RectangularToPolar recovers the amplitude and phase.
- RectangularToPolarDb leaves amp in dB, and RectangularToPolarPower leaves power as the squared magnitude.
- The copying variants leave the caller's array untouched.